Resolving a provider name and formatting SQL literals both depend on helpers that sit in a separate Factory sub-namespace. Every connection class needs an extra import just for them. The helpers should be reachable directly from the main Draberix.Framework.Data namespace. Callers should still get exactly the same provider resolution and literal formatting as today, with one place to look for each.

Right now `DatabaseConnection` turns the provider string into `DRIVER` through `DbConnectionProviderFactory.CreateDbConnectionProvider`, in both the `DbConnection` constructor and `Init`. `GetStrDbValue` delegates to `DbValueFactory.StrDbValue` keyed on `DRIVER`. Both classes come from `Draberix.Framework.Data.Factory`, which is the only reason for that using directive. The same pattern repeats in the other connection classes: two pass `_provider`, and the Postgre and SqlServer ones pass a fixed `DbConnectionProvider` value. I'm pointing all of them at `DataFactory.CreateDbConnectionProvider` and `DBValue.StrDbValue` in the Data namespace and dropping the Factory import. I'm not keeping thin wrappers in the old namespace, because that would leave two entry points to drift apart.

The arguments and the call sites don't change, and neither does the per-provider switch in the constructor and `Init`, which has no default branch. So the behaviour should be identical, as long as the new types carry the same mapping and formatting logic. Any other project code still importing `Draberix.Framework.Data.Factory` probably needs the same update, and that needs a look. A test should check that each supported provider string still resolves to the same `DbConnectionProvider` value. It should also check that `GetStrDbValue` gives the same literals for nullable and non-nullable values across the `DbType` values.